The map page and its callers are hard to read. The boolean passed to the pin, circle and route methods is called `systemIsOs`, yet it is true on every platform except Android, so its meaning is unclear. The circle-drawing method is misspelled `SetCirle`. Several locals have meaningless names such as `hi`, `i1` and `abc`. I want these names to say what they mean, and I want call sites on other pages to use the corrected method name, so the next person working on the map code can follow it. Behaviour must not change at all.

The map page has three entry points, SetPins, SetCirle and SetRoute. Each takes a trailing flag named `systemIsOs`. When the flag is true, the code adds explicit `CustomPin` objects and, in SetPins, also turns off `IsShowingUser`. Callers compute the flag by checking `DeviceInfo.Platform` against Android. In the places page this is done through a variable called `browserOk`. Another page passes `androidFix`, next to a comment saying custom pins don't work on Android. So the flag actually means "this is not Android". The name `systemIsOs` probably started as shorthand for iOS. I'll rename it to `systemIsIos` everywhere in the map page. That matches how callers use it today, and it means the `if` checks no longer need a comment.

SetCirle is a typo, and I'm fixing it to SetCircle. This one is not local. Every caller has to be updated together, otherwise the build breaks. The two call sites I know of are the place-selection handler and the page that saves a new place with `androidFix`. I'll still grep the project for any other `SetCirle` before I'm done. In the place handler I'm also renaming `myBrowser` to `myPlatform` and `browserOk` to `systemIsIos`. While there, I'll drop two things that are never used: the unused `aroundMe` index, and an `HttpClient` created at the top of Handle_ItemSelected3. The `androidFix` caller can keep its local name, because only the method name changes there.

In SetPins, the counter `hi` counts the users that have a non-zero location, and it then replaces `numberOfUsers`. `usersWithLocation` says exactly that. In the places file, `i1` and `abc` become `randomNumber`, `placeCount` and `placeDtoList`. I'm sticking to renames rather than reshaping the platform check into a single expression. That keeps the edit easy to review as having no effect on behaviour.

There are no edge cases in the logic itself, because no condition, bound or value changes. The risk is only a missed reference. That includes the renamed parameter inside every branch of the three methods, such as the `count > 0` check in SetRoute. A compile catches those. For testing, I'd open a place's map and the new-place map on both Android and iOS. Pins should appear only on non-Android, exactly as before. I'd also confirm that the place list still loads and that the "No places yet defined" text still shows when the list is empty.